The NewCommandBuilder factory methods in the TDataAccess helpers store the new builder in a local variable and then return it on the next line. This is needless noise repeated across the provider-specific classes. They should return the builder directly, with no change in behavior.

Both OleDb overloads of NewCommandBuilder, the parameterless one and the one taking an OleDbDataAdapter, construct an OleDbCommandBuilder, assign it to cmdBuilder and return that variable. The local adds nothing. No configuration happens between construction and return, so it only lengthens each method and invites copy-paste drift. The Oracle helper has the same pattern with OracleCommandBuilder, so I am tidying both the same way. Other provider helpers probably repeat it as well and are worth checking.

I am keeping the methods, their signatures and the doc comments. Callers depend on these static factories, so inlining the constructor calls at each call site or removing the wrappers is out of scope. The only change is to return the new instance directly. Passing da to the constructor behaves exactly as before, null included, so no edge cases shift. A test only needs to confirm that each overload returns a non-null builder and that the adapter overload's builder has DataAdapter set to the adapter passed in.